Rename the flag in the Android NFC reader class that records lifecycle suspension. It is called `_stopped`, but it is only set by OnPause and cleared by OnResume. The name suggests NFC listening was stopped, which misleads readers who also see `_isListening`.

Right now `_stopped` flips to true in OnPause and back to false in OnResume. Each method checks it first, so repeated pause or resume calls act only once. While the flag is set, `_isListening` stays untouched, and OnResume uses it to decide whether to call StartListening(_timeOut, true). OnPause uses it to decide whether to call DisableNfc. So the field tracks whether the activity is paused, not whether listening has stopped. A name like `_stopped` invites confusion with a deliberate stop of listening, or with Android's onStop. `_paused` matches the method pair it guards.

This is a pure rename: the conditions, the assignments and the calls to DisableNfc and StartListening stay the same. I should search the rest of the class for other references to `_stopped` so none are left behind. Behaviour does not change, so existing pause/resume tests should pass without edits. A useful test still pins down that a double OnPause followed by OnResume restarts listening exactly once.